When a scene holds point clouds loaded from different folders whose files share a name, saving the scene exports them all to the same PointClouds file. One overwrites the others, and on reopen every entry loads that single cloud. Each cloud should keep its own data.

Today AddPointCloudsToScene builds each exported path as PointClouds plus the source file name without its extension plus ".pcd". Two clouds from, say, from5/scan.pcd and from7/scan.pcd both map to PointClouds/scan.pcd. Since the export runs per cloud, the later write probably clobbers the earlier one or gets skipped as already present. I'll keep the plain name for the first cloud so existing scenes keep their paths. Any later clash gets a numeric suffix, _1, _2 and so on, found by looping while scene.PointClouds already holds that path. The comparison ignores case because file systems may. I'd rather do this than mirror source folders or hash paths, because that would change the names of clouds that never collided.

I still need to check that the export and reopen code uses the stored relative path rather than recomputing it from the source file name. The existing test has to produce real collisions. It writes the two other clouds into separate subfolders under the same name, scan.pcd. Then it should show that reopening gives back clouds of 5 and 7 points, not two copies of one.